Two bugs affect BallGame. First, when a single ball pushes the score past both 50 and 100, only the 50 medal is awarded, and the 100 medal is lost for good. Second, the cap on square pegs per board is ignored, so more square pegs than allowed can appear. Each score medal should be awarded whenever its threshold is crossed, and the square-peg limit should hold.

In the medal check, crossing 50 sets _scoreAtBallStart to the current Stats.instance.scoreGame. If one ball takes the score from, say, 40 to 120, the 50 branch raises _scoreAtBallStart to 120. The 100 branch then sees _scoreAtBallStart is not below 100 and skips. On the next ball _scoreAtBallStart is already at or above 100, so that medal never fires. I'll set _scoreAtBallStart to the threshold itself (50, then 100) instead of the live score. Each lower branch then blocks only its own repeat, and higher ones still see a smaller start value. Any higher thresholds after these two probably need the same treatment; I still need to check them. The comment gets a note explaining this. A test should give one ball a score jump across both thresholds and check that medalsCollectedGame[0] and [1] each go up exactly once.

Separately, the peg generator compares nrOfExistingSquarePegs against maxNrOfSquarePegs but never increments it when it makes a square peg. The count stays where it began and the cap is never reached. Incrementing it when pegType becomes Square fixes that.